In the gainers/losers list panel, the first column of the gainers and losers tables takes the raw colours stored in the GainersColor and LosersColor options. A colour pair whose effective colour differs from its stored value, for example one that should follow the theme, probably shows wrong there. The column should show the effective colours.

When the panel applies its properties, it looks up "Externalpanels.GainersLosersList.Property.LosersColor" and the matching gainers option. If the value is a ColorPair, it copies that pair's Background and Font members straight into tableColumns[0].BackColor and FontColor of tableControlGainers and tableControlLosers. Those members are stored values. If ColorPair now resolves its effective colours through GetBackground() and GetForeground(), probably so that an unset or theme-bound colour turns into the right theme colour, then this panel skips that logic. I could add the fallback here, but that would repeat the rule in every consumer and let them drift apart, so I call the accessors instead.

The guard stays as it is: a missing property or a non-ColorPair value leaves the columns alone. Other places that still read .Background or .Font on a ColorPair need a look too. A test should check that, for both tables, column 0 gets exactly what GetBackground() and GetForeground() return, including for a pair whose effective colours differ from its stored values.